The editor has three related glitches. Toggling overwrite mode in one editor instance changes it in every other open editor. Typing on the very first line does not refresh syntax highlighting for that line. After a document reload, the option region covers more rows than the reloaded range. Each editor should keep its own overwrite state, first-line edits should re-highlight, and the region should match the reloaded rows.

The overwrite field is declared static, so every editor shares one insert/overwrite state. It belongs to the instance, like readOnly and modified beside it, so I'll make it a plain instance field. In the reload handler I build the option bounds with Rectangle(0, first, 0, last). The fourth argument is a height, not an end row, so the rectangle runs from first to first+last. It should be last - first. MarkLinesDirty(first, last) next to it already uses the two values as start and end, which confirms the intent.

In the edit path, parsedLine is pulled back only when firstChangedLine > 0. The comment explains that 0 was excluded because it could not be told apart from the reset done by SetDirtyFrom. As a result, edits on line 0 never trigger a reparse. I'll use -1 as the "nothing marked" value and test for >= 0. I still need to check SetDirtyFrom and any other reset sites so they write -1, not 0. Otherwise the new check would pull parsedLine back to 0 on every batch. Tests should cover: two editors keeping separate overwrite modes, an edit on line 0 re-highlighting, an untouched batch leaving parsedLine alone, and the bounds height after a reload.